The looping method in the audio manager takes its Cue under the parameter name `audioName`, which reads as if a string name were wanted. The parameter should be named for what it is, so callers and readers are not misled about what to pass.

LoopAudio takes a Cue by ref. From the first three characters of the cue's Name it builds a sound bank path under "Content/Audio/" ending in ".xsb" and looks that bank up in SBDictionary. If the cue has stopped, it removes the cue from CList, disposes it, fetches a new cue of the same name from the bank, adds that to CList and plays it. The parameter is called `audioName`, yet the code keeps reaching through it for `.Name`, which makes the name read as a string while the value is really a Cue. I am renaming it to `cue` to match the type, and I am not touching the logic.

Because the parameter is positional and passed by ref, callers use `ref` with their own variable and need no edits. C# named arguments would be the one exception, so I should search for any `audioName:` call. Behaviour stays the same, so no new test is needed beyond the build passing. I am leaving alone the unchecked TryGetValue, which can leave `sb` null when a stopped cue is re-fetched. That needs its own look.